The coil-reading loop in the Modbus code keeps each block's reply in a list named `sum`. Nothing is ever summed, so anyone reading or maintaining the block-splitting logic is misled. The name should say what the list actually holds. Behaviour must stay exactly the same.

In the block loop for reading coils, `sum` is a List<byte> that collects the bytes of `dataStream` for the current 128-coil block. The code then copies everything after the first two bytes into `bResponse` at `arrayIndex`, since the existing comment says those two bytes are the function code and byte count. It advances `arrayIndex` by that length less two and starts a new empty list for the next block. The name `sum` suggests an accumulated total or checksum, which the list never is. It is reset on every pass, so it holds only one block's reply. I rename it to `blockReply` at the declaration and at every use inside the loop, and leave the logic alone.

I keep this a pure rename. I don't fold in a tidy-up such as copying straight from `dataStream` or calling `ToArray()` once, so the change stays easy to review and cannot alter behaviour. The variable is local to this method, so nothing else needs to change. A check only needs to confirm that the method still builds and that multi-block coil reads fill `bResponse` exactly as before.